Some local variable names in the scene-object lookup helpers don't fit what they hold. Enumerated components are called `go`, as if they were GameObjects. The fallback in the first-component lookup is called `firstEnabled`, though it holds the first component found whether enabled or not. Rename them so readers aren't misled, with no change in behavior.

The enumeration over `Resources.FindObjectsOfTypeAll<T>()` and the enumeration over the other object array both bind each element to a local named `go`. `T` is a component type, so that name points readers toward GameObjects. In the lookup that returns the first enabled component, the loop returns immediately when `ObjectUtils.IsComponentEnabled(comp, true)` is true. Otherwise it records the first component it sees in `firstEnabled`. That variable can only be returned when no enabled component was found, so in that case it is never an enabled one. The name says the opposite of what it holds.

I'll rename `go` to `comp` in both loops, matching the `comp` already used in the lookup's foreach, and rename `firstEnabled` to `first`. These are purely local renames. Null checks, hideFlags filtering, the early return and the fallback all stay as they are. There is no reachable state change to test beyond the existing behavior, which should still pass unchanged. The clipboard helper's local that shadows the `BindingFlags` type name probably deserves the same treatment, renamed to `flags`.